Destroying the EvnoFen plugin should fully undo it. Today teardown may leave some of its Harmony patches in place, so shop prices and the upgrade's slot cap stay altered after unload. Once the plugin is gone, the game should behave as vanilla again.

On destroy, the plugin unhooks OnMaximumSlotsChanged from MaximumSlots.SettingChanged, calls _harmony?.UnpatchSelf(), and clears Instance only if it still points at itself. UnpatchSelf only covers what that one Harmony object is tied to. I want to remove everything registered under the plugin's own id, so I'll call UnpatchAll(PluginGuid). That probably also catches patches applied through another Harmony instance created with the same GUID. It does not touch other mods' patches, which a bare UnpatchAll() would. The null-conditional stays, so a plugin that never patched still tears down cleanly.

I'm also adding an internal constant for the vanilla inventory slot limit, equal to BaseSlotCount. Patch code elsewhere probably wants that name when it compares against the game's own slot count, and it should not change the level-cap math. A test should destroy the plugin and then set MaximumSlots to 4. It should check that UpgradeItemData.maxAmount stays 3 and that UpgradeValueGet returns the unpatched value of about 9375.6 for 6250.4.